Variables the compiler makes for itself, such as the diagnostic and temporaries, take a full argument list meant for declared variables. Separately, negative constants converted to a 32-bit unsigned value come out wrong (-1 does not become 0xFFFFFFFF). Both should be fixed.

The unsigned getter turns a negative dataType.Valor into a UInt32 with 4294967295L - Valor + 1L. For a negative Valor this gives 2^32 plus the magnitude, which is outside UInt32 range. An unchecked cast wraps it back to the bare magnitude, so -1 becomes 1. A checked context would throw. The two's-complement result should be 2^32 + Valor, so the fix is flipping that sign. Positive values take the other branch and are not affected. A test should pin down -1 to 0xFFFFFFFF, -2147483648 to 0x80000000, and a positive value unchanged.

Compiler-made variables, such as the temporary allocator's __TEMP_ symbols, call CriarVariavel with Acesso.LeituraEscrita and a null declaration coordinate. I am adding a shorter overload that fills in those two arguments and delegates to the full CriarVariavel, so the behaviour stays identical and only the call is simpler. Callers that pass the full list still need a look to decide whether to switch to the short form.